The Plano de contas tests, like the people and finance tests, create their bank accounts and employees by shelling out to the mariadb client on a fixed socket and inserting rows by hand. One test even counts rows in planoconta directly. This ties the suite to a local database setup and skips the register pages' own rules. Each test class also carries its own copies of the name, label and grid-row helpers, and those copies have drifted apart. The tests should build their data and check their results only through the web pages, as a user would.

Today the test class has a private Sql function. It starts the mariadb process with "-S /tmp/daldalin/mysqld.sock", passes a statement and returns whatever it prints. NovoPlano uses it to insert a banco, an agencia and a contabanco with TcoCodigo 1, then reads LAST_INSERT_ID as the account for lstconta. NovoItem inserts a cadastro row with TcadCodigo 2 to get an employee. PlanoSemDescricaoNaoGrava checks that no row was saved by running a COUNT(*) on planoconta filtered by PlcObservacoes. The same helper pattern repeats in the people and finance test classes: each has its own Sql and its own way of clicking a grid row, and the people class also has its own unique-name function and its own label reader.

The cause is simply that there was never a shared place for test data, so each class took the shortest route, which was the database. That route needs the mariadb binary, that exact socket path and the schema's column names. It also produces rows the application never validated, so a test can pass on data a user could not create. The copies have diverged too. Here, Linha builds a postback regex directly on the link text. Elsewhere it first isolates the <tr>. None of them fails clearly when the text is missing.

I'll use a shared module for all the test classes. It will hold a unique-name function with an optional prefix, the label reader (Rotulo), a whitespace-tolerant row finder (Linha) and a Clicar that asserts the row exists before posting back. It will also hold a generic Incluir that opens a page, presses btnIncluir and then btnSalvar with the given fields, plus helpers that create a bank account and an employee through their register pages. I could keep a single shared Sql and stop there, but that only moves the dependency without removing it. Going through the pages also exercises them. NovoPlano then becomes a sign-in, then Incluir on PlanoConta.aspx with a freshly made account, and reading lblPlcCodigo. The account gets its own unique name rather than reusing the plan description. The private Nome, Texto, Linha and Sql go away, and call sites switch to Unico("Plano "), Rotulo and Clicar.

The hard case is PlanoSemDescricaoNaoGrava, which has to prove that nothing was stored without reading the table. Observations are not searchable, so I'll key on the year instead. I'll pick a random year from 2100 + Random.Shared.Next(7900), which gives 2100 through 9999, and submit it. Then I'll reopen the page, search by edtpesano alone and assert that the html has no "<td>ano</td>". This only works if the results grid shows the year as a plain cell. That still needs a look, or the assertion passes vacuously. The range keeps clear of 2031, which the other tests use. A collision with a stray saved plan is possible but unlikely.

Signing in must happen before the account is created, since creating it now goes through pages. Order matters in NovoPlano, and NovoItem relies on NovoPlano having signed in before NovoFuncionario runs. The people and finance test classes need the same cleanup, dropping their own Sql and duplicate helpers for the shared ones. Finance's Pesquisar, for example, would take the account code directly.

The tests should still pin down the same behaviour. Include shows its success alert, returns a numeric code and enables BtnItens. Search and open from the grid brings back the same code, description and month. An item of 150,50 opens with that value and the fixed payment form. A plan saved without a description and account shows the validation alert and is not found by a later search.